The player tests cover little beyond loading a file, and the harness locates controls by string name through lookups and casts, so a renamed control only fails when a test runs. I want one test per player job (load, play/pause/stop, seeking, fast-forward and rewind at the chosen speed, and the flows behind modal dialogs), driven on a shown form the way a host drives it. To write them, the harness needs typed access to the controls, a way to reach parts the player keeps private, and a way to answer dialogs automatically.

Today the harness offers `Find`, `Button`, `Text` and `Seconds`, all built on `Controls.Find` with a name string and a cast, plus a lookup in the `toolStrpButtons` items. Tests read `h.Text("lblTotDuration")` when they could read `h.Player.lblTotDuration.Text`. The controls are reachable as members of `Player`, so I drop these helpers and have the tests use the members directly. That gives compile-time checking and removes a second set of names to maintain. `VideoWindow` changes the same way and iterates `Player.pnlPlayerBase.Controls`. I also move the assembly-level `CollectionBehavior` attribute out of this class file. It concerns the whole test assembly, not the harness, but I still need to confirm that test parallelization stays disabled somewhere, because these tests share a UI thread and the saved settings.

Two gaps remain. The speed popup is held privately, so I add `Field(Of T)`, which reads a non-public instance member by name. It uses `GetProperty` rather than `GetField` because in VB a WithEvents member is exposed as a property backed by a hidden field. If a name is wrong, it fails with a null dereference, which is acceptable for a test. The second gap is that a modal dialog blocks the test. `WhenDialogOpens(Of T)` starts a WinForms `Timer` before the action that opens the dialog. Its ticks are pumped by the dialog's own message loop. It looks through `Application.OpenForms` for a visible form of type T, and checks `Visible` so it skips forms that are open but not shown yet. It disposes itself before calling `answer`, so a callback that closes the dialog cannot trigger a second tick.

The tests should pin down the loaded durations, events, enabled states, the player's speed label, and that the persisted setting survives a `Reload`.